Every place that fires a synchronous event through the root event dispatcher has to cast the `FEventDefine` value to `uint` first, as in `FFightPrepareItem`. The casts clutter the code, hide which event is meant, and make it easy to pass a wrong number. Callers should be able to pass the event define directly, with identical event behaviour, across all components that fire events.

Today `FFightPrepareItem` calls `FGameRoot.rootEventDispatcher.FireSynchorEvent` with `(uint)FEventDefine.EKE_FightPreItemLoaded` and `(uint)FEventDefine.EKE_FPK_FituionEnd`. Many other components use the same pattern, some writing `(UInt32)`. The casts exist only because the dispatcher entry point is typed on a raw integer. I want `FireSynchorEvent` to take the event define itself, so the plan is to change or overload it in the dispatcher first and then drop the casts at every call site. Keeping the casts and only tidying formatting would leave the root cause in place. If I add an overload next to the `uint` one, I need to check that nothing resolves ambiguously, including calls with two or three arguments and null payloads. `FUICommon.SetItemIcon((int)itemResId, ...)` has a similar redundant cast, but I must confirm `itemResId`'s declared type matches the parameter so the call still compiles and binds to the same overload.

Behaviour must not move. The event IDs stay numerically the same. Each event still fires where it does now: before the `NET_TOGGLE` branch and before the carried-item-full check. A test should confirm that listeners receive the same IDs and payloads in the same order as before.